ImageStore's API is confusing. The FedEx label code fetches a shipment's and a package's stored resources through a cryptic one-letter method. Callers elsewhere save label and report bytes through several differently named methods. We want one clear, consistently named API so carrier code reads plainly.

In the FedEx label path, the code loads resources for the shipment ID and then for each related FedExPackageEntity key. It calls ImageStore.r for both. The name tells a reader nothing; the only clue is that it returns a List<PackageResource>. On the saving side, the Postal WebTools, USPS scan form and FedEx end-of-day close code call SaveShipmentLabelData, SaveImageData and CreateResource. All three pass bytes, an owner ID, a name and a boolean. I'm consolidating the savers under CreateFromBytes and renaming r to GetResources, so the read and write methods describe what they do.

Call sites keep their arguments and behaviour. The short-label filter and factory.CreateLabel mapping stay as they are. Every other caller of the old names probably needs updating too, so I still need to search the project for r and the old save methods. Tests should confirm that GetResources returns the same resources r did for a shipment and for each package, including the empty case that skips label creation.